Adding a daily worktime pattern for one resource after a save has dropped removed calendar entries can hand the new entry an id that an existing entry already holds, so another resource's stored calendar row (for A1, say) gets overwritten or lost. New entries must always get an id no existing entry uses, so other resources' calendar rows stay intact.

In the view model, each new WorkCalendar gets its id from WorkCalendars.Count + 1. The comment beside it already admits this can repeat an existing id once entries are replaced. The list shrinks when a save drops removed entries. After that, count plus one can land on the id of an entry still in the list, such as A1's day, and the new row collides with it. I'll take one past the highest Id in the list instead. DefaultIfEmpty covers the empty list and yields 0, so the new id is 1. Reusing the gaps would also avoid duplicates, but the highest id plus one is simpler. I still need to check how ids are used when rows are persisted. The Key match still replaces a matching entry and marks it Updated, so nothing changes there.

The test should set up M2 and A1 together, remove M2 and save, then add M1. Afterwards M2's row must stay at 0 and A1's row must still count exactly 1.